The guard flag in MainWindow is named and commented as if it were for two-way binding ("双方向バインディング用"). What it actually does is suppress automatic updates while saved settings are being loaded into a new SettingsViewModel. The misleading name makes the preview auto-height logic hard to follow. The flag should be renamed and recommented so that it clearly describes the settings-loading phase, with no change in behavior.

Right now `_isUpdatingFromUi` is declared with a comment saying it is for two-way binding. Its only uses are in two places. The load routine sets it to true right after creating a new `SettingsViewModel` and back to false once the properties such as `PaperWidth` and `UseStrictDriverCompatibility` are assigned. `PrintPreviewArea_SizeChanged` checks it, next to `IsAutoHeight` and a zero `ActualHeight`, to return early and skip converting the preview height to millimetres. So the flag really means "settings are being loaded." A reader who sees "updating from UI" would probably expect it to guard against UI-to-ViewModel feedback, which it does not do.

I will rename it to `_isLoadingSettings` and give it a comment saying it is true while settings are loading. I will update the setter, the reset and the SizeChanged guard to match. Adding a second flag or restructuring the loading is unnecessary, because the logic is already correct and only the naming misleads.

One thing to check: if loading throws before the reset, the flag stays true, because the catch block does not appear to clear it. That behavior is unchanged by the rename. Other files still need a look for references, though the field is private. A test only needs to confirm that auto-height still stays unchanged during a load and updates afterward.